The three receipt-preview builders clear the old contents of gbPreview twice: they dispose each child control and then call Controls.Clear() on a collection that should already be empty. I want this redundant step removed so the preview refresh stays simple, with no change in what the user sees.

Each of the three methods that rebuild the preview starts by disposing gbPreview.Controls[0], probably inside a loop that runs while the collection still has items. It then calls gbPreview.Controls.Clear(). In WinForms, disposing a child control removes it from its parent's Controls collection, so by the time Clear runs there should be nothing left to remove. The call does no harm, but it suggests the dispose loop might not be doing its job, and it repeats the same cleanup in three places. Dispose has to stay, because Clear on its own would detach the old labels without releasing their handles. I am doing this cleanup pass alongside removing try/catch blocks elsewhere that only rethrow.

The one real risk is the loop condition. I still need to check that each of the three sites loops until Controls.Count reaches zero and is not an if that disposes only one child. If any site disposes just one control, dropping Clear would leave stale labels behind. The preview-building code after this point should need no changes. A test should refresh each preview several times in a row. It should then assert that gbPreview holds only the controls created by the latest build, and that every previous control has been disposed.